Several shared values are written out as literals wherever they are used. Examples are the default buyer country "HU", the plugin name used for external operations, the retry limit of 5 and the empty-value dash. Each of these should be defined in one place. Then the copies cannot drift apart, and one edit changes every use.

In the invoice service, the method that fills in a missing buyer country sets buyer.Country to the literal "HU" when the trimmed value is null. The comment there notes that the field is mandatory under Hungarian rules, and the method changes the caller's own buyer object. Elsewhere, the same kind of duplication shows up. The retry limit 5 is repeated in CanRetry, in the summary's MaxAttempts and in an exception message. "SzamlazzInvoicePlugin" is repeated for both registering and calling external operations. Any value that must agree across these sites risks being changed in only one of them.

For the country, I want to use the default the buyer validator holds, BuyerValidator.DefaultCountry in the InvoiceData namespace. Then the value that fills a blank country and the value the validator treats as the default come from one source. This needs a using for that namespace. Behaviour should not change. A test should pin down that a null or whitespace-only country becomes "HU" and that a country already set is left alone.